When a copied sheet is pasted as a new page in a document open in its main window, undo does not reliably take the new page back, and redo does not reliably restore it. Undo and redo should remove the pasted page and bring it back, as they do for other edits.

Right now PasteAsNewPage opens the undo container first. Inside it, the method creates the MapView with doc.CreateMapView, registers it through DocumentHelper.AddCreateUndo, and only then makes it doc.Form.ActivePage. With a real, shown form, switching the active page probably fires side effects that land inside the open container, such as view or selection state that depends on the page already existing. The undo step then holds more than the page creation, and undoing or redoing it probably goes wrong. I would rather create the view and activate it before BeginContainer than try to stop the activation from recording anything. The container then only covers what the undo step is meant to replay: the create undo plus the insertion and the detach and reattach of the drawing surfaces.

The existing test builds its document with HierarchyTests.NewDocument, which has no shown form. It probably never sets off the activation side effects, so it needs to run on MapViewTests.NewDocumentShown instead. That helper has to become internal so the other test class can call it. The test should check that after the paste, undo removes the "Karte (2)" page and redo brings it back. One point still needs a look: if something inside the try throws, the created view now exists outside the container.